The multi-cart test checks only that the window opened. When the window's Load stops partway and leaves its file-name controls unset, the test fails later with a bare null reference. It should fail right at the assertion, with the usual diagnostic state message.

Right now the test clicks マルチカート作成, pumps messages, and asserts only that マルチカート_HDL is non-null and not disposed. On failure it joins the button state, the cassette selection, マルチカート作成中 and the last two メッセージ entries into the message. A window can exist but still have stopped partway through Load. In that case 選択ファイル名 is probably Nothing, or its entries are. The loop over indices 0 to 63 then throws a NullReferenceException that says nothing about why.

I'll extend the same assertion with short-circuiting checks. 選択ファイル名 must be IsNot Nothing, and 選択ファイル名(0) must be IsNot Nothing. That keeps the existing diagnostic message for this failure mode too, which beats adding a separate assertion or a try/catch around the loop. Checking element 0 is a cheap proxy for "Load populated the array". If later slots or 表示タイトル名 can be partially filled, they would still fail in the loop, but that seems unlikely. I'll update the comment so it mentions the Load-stopped case.